Levels C0L2 and C0L3 load without the designer's objects. The chest, the levers, the lift, the death trigger and the rocket launcher never appear when a level is played, so tests have to build them by hand. Loading a level should bring in those objects itself. Separately, the fading text's fade should end through its animation clip event and not a timed call.

Today the level scene is set up by building the ChapterManager, the board and the UI, and nothing else. The mechanism tests make up for this by building each level's chest, zones and levers inline through a Level callback. I want the scene to build those objects itself as a level loads. So the level-building entry point, after BuildUI, calls a per-level rig builder, which switches on the level name. It runs last because it looks up "Map" and "UI Root" by name, so both have to exist by then. The tests can then find the real objects, for example "ChestReward", and drop their hand-made setup.

FadingText currently calls Invoke("OnTweenDone") after the clip length in Awake, because its fade clip has no event. I give the "Fade" clip, which is 1 second long, an AnimationEvent at time 1 that calls OnTweenDone, and I delete the Invoke so the text doesn't finish twice. A test should check that a fading text ends once, when its fade plays out.